When the application info XML file is unreadable, for example when it holds garbage instead of XML, defaults load, but afterwards nothing the user changes is saved. A folder added later is lost on the next reload. Settings should save normally again after a failed load.

Inside the xmlFileLock block, the load path sets SaveSuppressed to true. It then creates an XmlReader on FILE_FULL_PATH, deserializes, and sets IsDefauls, ServerStatus and ApplicationInfoDoesNotExist on the result. Only after that does it set SaveSuppressed back to false. If Deserialize throws on a malformed file, that reset never runs. The exception probably gets caught further up, where defaults are installed, which matches the test expecting ApplicationInfoDoesNotExist to be true. But SaveSuppressed stays true for good, so every later save is silently skipped.

I will wrap the reader block in try/finally so the flag is always cleared. I prefer this to adding a reset in the outer error handler, because it keeps the set and the clear next to each other and covers any exception, including one from XmlReader.Create or from the property setters. The test writes "not xml" to the file, reloads and checks that defaults are in place, adds a folder, then reloads again and expects exactly one saved folder.